Several test classes each keep their own private helper for fetching one element of a control array that a form holds in a field. These helpers are near copies with different names, signatures and casts. StartTests and MainWindowTests have one called Cell, SubDialogTests and EditorTests have one called Item, and some tests repeat the cast inline. I want one shared way to get a typed element of such an array from any form or dialog, so the tests read the same everywhere and stop repeating the lookup.

Right now StartTests has a public shared Cell that casts Field(f1, name) to Control() and indexes it. MainWindowTests has a private generic Cell(Of T) that goes through Array.GetValue and casts to T. SubDialogTests and EditorTests each define a private Item taking a Form2 and returning Control. On top of that, places like the pedit click in EditorTests and the CaBtn click on MotionSeq cast to Button() inline. All of them do the same reflection lookup, differing only in the receiver type and in how the array is cast.

I'll add one generic Item(Of T As Control) to the Harness module. It takes the target as Object so it works for Form1, Form2 and MotionSeq alike. I'm basing it on the MainWindowTests version, which casts to Array and calls GetValue. That probably matters because a direct CType to Control() depends on the field's actual array type. For example, Button() converts to Control() through array covariance, but going through Array and then casting the single element to T does not depend on the declared element type at all. I'll keep the generic form rather than a plain Control-returning one, so callers like MainWindowTests can ask for Label, CheckBox or CustomKnob without another cast.

Then I remove the four local helpers and rewrite their call sites. StartTests and SubDialogTests use Item(Of Control), and existing CType-to-Button wrappers stay in place. The inline Button() casts become Item(Of Button). Since EditorTests and SubDialogTests used the name Item for their own helpers, deleting those is needed anyway so the module function is the one that resolves. The existing assertions already exercise this; no new test is needed beyond the suites still passing.